The test project has several private copies of the same small socket helpers: one that reads an exact number of bytes from a stream, plus free-port and retrying-connect helpers. Two of these copies loop on Stream.Read without checking for a zero return, so if the peer closes early the test spins forever instead of failing. The tests should all read exact-length data the same way, and a stream that ends early should fail fast.

This file has a private Read(stream, count) that fills a buffer and throws EndOfStreamException when Read returns 0. The relay's packet loop uses it for the V1/V2 header (11 or 13 bytes) and for the payload. The RTMP tests keep their own internal ReadBytes, which another test borrows as RtmpTests.ReadBytes. They also have private FreePort and Connect helpers, where Connect retries up to 50 times because RtmpServer starts listening from its own thread. The FLV preview test and an HTTP reply test each inline a loop that adds Stream.Read results with no zero check. On a closed connection those loops never end.

I am moving the exact-read helper into ProxyRun as a public static ReadBytes, which fails on end of stream. This file's two call sites will use it, the private Read goes away, and the other tests switch to it too. I am also moving FreePort and Connect onto ProxyRun so RtmpTests can drop its System.Net usings. I prefer ProxyRun over keeping RtmpTests.ReadBytes as the shared home because a shared harness class is the natural owner, and tests unrelated to RTMP should not depend on RtmpTests. A count of 0 returns an empty array without reading, which matters for zero-length packets. The only change in behaviour is that the former inline loops now throw instead of hanging. The existing tests already exercise the helper. A useful check is that reading past a truncated stream raises EndOfStreamException.